Several identifiers across the client code are misspelled or misleadingly named, for example a local variable spelled "playerFeMale" in NewGameUIManager. That makes the code harder to read and search. They should be renamed to correct, consistent spellings with no change in behaviour.

In NewGameUIManager, the method that locates the "FollowTarget" children looks up player_male and player_female with GameObject.Find and stores the female one in a local named playerFeMale. It returns early if either is null, then walks the female object's children with GetComponentsInChildren<Transform>. The odd capital M breaks the pattern of playerMale, so I'll rename it to playerFemale wherever it is used: the declaration, the null check and the GetComponentsInChildren call. The object names passed to GameObject.Find stay as they are.

This belongs to a wider spelling cleanup. LoadSceneFromeGameMenuPostion becomes LoadSceneFromGameMenuPosition in SceneChanger and at its call in MainMenuManager. WolrdItemOnSceneLoaded becomes WorldItemOnSceneLoaded in WorldItemManager, where both the sceneLoaded subscribe and unsubscribe must use the same name. p2 becomes prefab, and the plural loop variable networkBehaviours becomes networkBehaviour. The public SceneChanger method probably needs a project-wide search for other callers, inspector-wired events included. A clean compile is the main check. The follow-target lookup and scene loading should then behave exactly as before.